The Rayfin data panel shows any "key=value" line that arrives on its UDP port, whoever sent it. If another device on the network sends to that port, its values appear as if the camera had sent them. Only the connected camera's data should be shown. Lines that arrive before a camera is connected should be ignored. Once the locator supplies the camera's address, its readings should appear as they do today, and other senders should still be kept out.

Right now RayfinDataListener stores a plain ipAddress string when it is built and raises DataReceived for every line the SubCUDPListener reports. The string is only exposed as IPAddress and never used to filter anything. That is the bug: the port is shared, so any sender's lines get through. The locator also fills in the camera address only after the camera connects. An address copied at construction would therefore probably be null or stale, so filtering against that copy would not work either.

I will give the listener the RayfinIPService itself and read its IPAddress each time a line arrives. To know who sent a line, SubCUDPListener needs to expose the sender of the line it is currently raising, so I am adding a LastSender property there. I will compare that sender's address with the service's address, after dropping any ":port" suffix, and pass the line on only when they match. While no camera address is set, nothing from a real sender should match. I am filtering in the Rayfin listener rather than inside SubCUDPListener because the generic listener should not need to know about camera addresses. The code that builds the listener, probably inside RayfinService, has to pass the IP service instead of a string.

The test should start with the address null and have a second client bound to 127.0.0.2 send "Pitch=3". After a pause, no DataChanged keys should have arrived. Then it sets the camera address, waits for Roll to appear, sends Pitch again, and waits for two more Roll updates so the Pitch line has had time to arrive. Finally it asserts that Pitch never reached DataChanged and that Roll reads "12.5". The existing staleness check that follows stays as it is.